When the server refuses a page's data load, for example after the user's password has changed elsewhere, the hour overview, the events page and the holiday page show the error but keep their loading indicator on forever. The user is stuck with a spinner. Every load path should end with loading turned off: on an error reply, an unexpected reply, or an exception. Also, booking holidays while the configuration forbids it should stop after the alert instead of still sending the request.

In the hour-overview view model, the loop that fetches the earlier and later weeks calls Service.GetWeekData for each week and passes the reply through HandleResponseServiceApi. On an error it returns at once, so the IsLoading = false after the loops is never reached. The catch block only shows an alert and leaves IsLoading set too. I want the weeks already fetched to stay in WorkerModelItemSource, so I use break rather than return. That leaves the current loop, but the method still goes on to the other loop. If the first loop broke, the second one probably makes its own request, gets the same refusal, and breaks again. The code then drops down to the shared IsLoading = false and the short delay. I could instead set IsLoading before each return. But break keeps one exit point, and the comment there should now say loading ends on success or on a failed week. In the catch I clear IsLoading before awaiting DisplayAlert, so the spinner is gone while the alert is up.

The events and holiday view models have the same gap: early returns on an error or a non-list reply, and catch blocks without cleanup. The holiday booking command also falls through after the "Konfigurations Problem" alert, so it needs a return. A test should log in and change the password on the server. It should then open "Anlässe", "Ferieneingabe" and "Stundenübersicht", wait until each view model's IsLoading is false, and assert that every alert raised is the password validation error.